Form locking breaks when a lock is left behind. Say the app crashes or is closed without a clean release. From then on, the same user on the same machine can't reopen that form for that taxpayer and year. The stale lock from their own computer is treated as "already open here." Also, releasing a lock doesn't reliably finish before the method returns. An expired lock from one's own machine should be cleared so the form can open. A release should actually be stored.

Two things go wrong today. When a lock is released, the code removes the UserFormLocking row, marks it Deleted, and calls ctx.SaveChangesAsync() without awaiting it. The method returns before the delete is stored, and any failure goes unobserved. The context is probably disposed by an enclosing using right after, which could cut the save short. I'll switch to the synchronous ctx.SaveChanges(), so the delete completes, or its exception surfaces to whatever handling surrounds it, before returning. Making the whole chain async would be the other option, but this method is not async and its callers would all need to change.

The acquire path finds an existing row matching FormName, TPClientID, UserName = App.strOperatorID and FY. If ComputerName equals Environment.MachineName, it returns true and refuses to open, whatever the expiry. Combined with a release that may never land, one leftover row locks the user out for good. I'll add ExpiryTime > DateTime.Now to that first check. An unexpired lock from this machine still means the form is already open here. An expired one falls through to the removal branch.

For an expired lock from this machine I short-circuit the MessageBox with an OR. It's our own stale row, so asking the user whether to take over from "Computer: <this machine>" would be confusing. Locks from other machines still prompt as before, expired or not. That is unchanged, and I'm not widening it here.

Tests should cover three cases. An unexpired same-machine lock still returns true. An expired same-machine lock is removed and replaced without a prompt. A release leaves no row behind once the method returns.